When the splash screen runs on a Friday after 19:30 or on a Monday after 11:00, the weekly reminder is scheduled for a time that has already passed. It should go to the same slot the following week, so players still get the reminder.

When the current date falls on a Friday or a Monday, the code builds a DateTime for that same day at 19:30 or 11:00. If no notification with the "friday" or "monday" ID exists yet, it passes that time to PlatformFunction.SetLocalNotification. Nothing compares the target time with realTime, so launching the app later in the day schedules a notification in the past. Depending on the platform, that reminder probably fires right away or is dropped. Because of the ID check, a stale entry may also block a correct one until it is cleared.

The fix is to compare each target with realTime and add seven days when it is earlier, so it lands on the same weekday slot next week. I keep the weekday branches as they are and don't compute a general "next Friday" from any day, because the existing structure only schedules on the matching day.

One edge case is a launch at exactly the target time: that is not earlier than realTime, so it stays today. Other weekday branches, if there are any, probably need the same guard. A test should fix realTime after the cutoff and expect the scheduled time to be seven days later, and fix it before the cutoff and expect today's time.